The planner tests in several test classes each repeat the same startup (reset the program folder, splash timer, disclaimer Yes), and two of them also repeat the same box-by-box walk through a leg. The copies have drifted: only some clear the leg comments that module arrays keep between tests. The trip-file tests do not, so a comment left by an earlier test can appear and results depend on test order. I want every test to start the program and plan a leg the same way, from a clean state.

In this class, Start resets the program folder when fresh is true. Otherwise it drops the TripPlanning, Disc and Intro forms so they are rebuilt. Then it shows Intro, raises IntroTimer_Tick, and answers the disclaimer with cmdDiscYes_Click. PlanLeg presses Enter through txtLeg, txtTorL ("T"), date, time, departure and destination. It takes the FBO frame with O.K. when it is visible, keeps the suggested wind, and answers No to comments at txtFuelReserve. LegPlanningTests, HelpAndMapTests, FormatsAndCommentsTests, PrintingTests and AirportEditorTests each have their own near-identical startup. Only FormatsAndCommentsTests and PrintingTests clear LegComments, and that array outlives a test.

I'm moving both routines into the shared ProgramFolder module as StartPlanner and PlanLeg, along with Enter. I'm not copying the clearing line into the classes that lack it, because that would keep the drift going. StartPlanner keeps the optional fresh flag, so the restart path here still works. It clears LegComments on every start, including the non-fresh one. For a simulated restart that matches a new process, where module arrays begin empty, but whatever reads trip files back after a restart still needs a look. PlanLeg takes the T/L letter and an optional wind. This class passes "T" and Nothing, which keeps its earlier behaviour. LegPlanningTests passes its own wind and still opens the next leg itself afterwards.

Each class then just calls the shared routines. AirportEditorTests chains mnuVieAirport_Click onto the returned planner. A test should pin down order independence: a test that leaves comments in LegComments, followed by a trip-file save or print, should show no stray comments. The whole suite should give the same results in any order.